The tag-details endpoint returns an empty body whenever the switch does not return vehicle details, so failures, bad requests and unknown tags look identical to callers. The endpoint should answer Table1 with the response code and result in those cases. It should also keep request and response XML on disk, and tests should cover each outcome.

The database test helper `Saved` opens an Oracle connection, runs one hard-coded query against tag_details by sl_no, and returns the scalar as a string. The new endpoint tests need to do the same thing with a different query: they look up the request and response XML paths for a tag id and then check that the saved files contain the returned registration number. I could copy the connection-open/try/finally block into the new test class, but that duplicates the connection handling.

So I am pulling the body out into an internal static `Scalar(string sql)` in the same class and having `Saved` call it with its existing query. The finally block still closes the connection. `Saved` keeps its concatenated SQL, which is fine for fixed test inputs. The other test class can then call `DatabaseTests.Scalar` directly. A test should pin down that both the request and the response file written for the seeded tag contain "MH12CD5678".